Looking up a value by a dotted path such as "Order.Lines[2].Name" behaves badly in three ways. When a step fails, the caller silently gets whatever object the walk reached, not the value asked for. Indexing into a list or array of value types, such as a List<int>, never works. Sorting entities throws as soon as one has a null Name, Description or FullName_t. Failed lookups should come back as null, any collection should be indexable, and null names should sort as empty text. Separately, a type lookup for a path that ends in an index should return the element type.

GetProperty walks the path and breaks each part into a name and optional indexes. A step with an index only moves forward when the current value is an IEnumerable<object>. Covariance does not cover value types, so a List<int> or an int[] does not match, and the walk stops there. Every exception is caught with an empty catch and the current value is returned. For "Lines[1].Nope" the caller gets the Line back. The doc comment even admits this, and it is the core problem: a caller cannot tell a real value from an intermediate object.

I want to fix this inside GetProperty and leave its callers alone. The index step should test for the non-generic IEnumerable and use Cast<object>().ToArray(), which boxes value-type elements, so "Counts[1]" on a List<int> returns 4. The catch block should set value to null, so an unknown member or an out-of-range index gives null. I could make the method throw instead, but callers probably depend on it never throwing, so null is the smaller change in contract. One edge case: a string is IEnumerable, so indexing into a string now yields a boxed char where it used to stop. That seems reasonable, but it is a change in behaviour. The summary comment needs rewriting to match.

In Sort, the fallback comparisons on Name, Description and FullName_t call ToString() on whatever GetValue returns. A null value throws, and the exception escapes the sort. Convert.ToString of a null object gives an empty string, so I will use it in all three places. A null name then compares as empty text and sorts ahead of "a". That is not the rule for null entities themselves, which still go last, and the test should make the difference clear. Property values that are not null keep their ToString text, because Convert.ToString uses that for them.

GetMemberInfoFromExpression already moves the type to the element type on an index step. But when the path ends in an index, info is never set to that type, so the caller does not get the element type. Assigning info = type after the array handling fixes it, and the doc comment should say so. GetContainerTypeFromExpression probably goes through this method. It still needs a look to be sure "Lines[1].Name" resolves its container to Line.

The tests should pin down the following. GetProperty(invoice, "Lines[1].Nope") returns null. Indexing a List<int> returns the element. The container type of "Lines[1].Name" is Line. Sorting { a, c } with c's Name null gives { c, a } and does not throw. The existing checks on null entities sorting last and on "Lines[0]" paths should still pass. The Invoice test type needs a List<int> property for the value-type case.